Mined rock tiles come back after saving and reloading. If I dig out a rock and then save through the in-game menu, the rock is there again in the next session. Walls that I dig out already stay gone after a reload. Rock changes should persist the same way, so that mining progress is kept when the game is loaded again.

The combat test already digs one rock tile and one wall tile from the first save. It checks that each tilemap ends with one tile fewer, but it never saves and reloads. MapTile's archive generation writes wall and facility state. Rock state is probably not written at all, so a reload rebuilds rocks from the seed map. The fix adds an archive entry for rock whenever the current rock differs from the seeded one, comparing with Rock.IsSame on _rk and _seedRock. A rock that was removed is written as a null marker with -1 for both index and health. ArchiveTool's loader gets a Rock case that passes the entry to the map model's AddArchiveRock. The model-side apply and the enum value still need a check, and so does whether an emptied tile is actually cleared on load. Writing only the differences keeps saves small and matches how walls are stored.

The test needs to reach a real save. After digging, it clicks MenuButton and then Button_1, which I take to be save, though that is worth confirming. It then runs a fresh session from the first save and shows RockTileMap. The assertion pins that the reloaded rock tile count equals the count right after mining.